The mail converter's model and presenter code has many local variables that are assigned but never read, such as f_DestPath in the reader-creation method. They trigger compiler warnings and mislead readers. Clean them out without changing behaviour.

In the method that takes p_DllPath, p_FilePath and p_DestPath, f_DestPath is initialised to string.Empty. It is then given p_DestPath in the try block and reset to null in the finally block. Nothing else reads it. The parameters p_DestPath and p_FilePath are also nulled in the finally, so dropping f_DestPath loses nothing. The same pattern appears in the writer-side model and the presenter. Examples are strDestPath, enumWriterType, p_FileNameLength, m_File, m_ConventionType and the ik counter in AddFoldersToHashTable, which is incremented but never read.

I am deleting these variables outright rather than wiring them into the code. Putting them to use would change behaviour, and the goal is only to tidy up. For each one I need to confirm there is no read further down the method and that its initialiser has no side effect. Here they are string literals, Length reads and plain copies. Its clear in the finally blocks must go along with it. A clean build with fewer warnings and unchanged conversion output is the check.